The AU1x8507 unit still checks step results against the old readiness states, `WellInitialized` and `Locked`. The shared plugin base now reports results as `Ok` or `Ko`, and the other units are moving to those names. AU1x8507 should use the same vocabulary so that it builds and behaves like its siblings. Every lifecycle step must keep its current flow: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each step should stop early on a non-success result and carry on otherwise. The TestComplete cleanup path should still run when the common tasks report failure.

Every lifecycle method in AU1x8507 follows the same pattern. It calls a shared component such as `PreInit.initAU`, `Init.CommonTasks`, `PreTest.IsDatabaseOpened` or `TestComplete.CloseOtherFiles`. It then compares `readyState.ReadyState` with `ReadyState.EnuReadyState.WellInitialized`. On a mismatch it returns that state, closing the trace first everywhere except the `initAU` guard in `PreInit`. `Test` builds its own success results with `New AssignedUnit.ReadyState(...WellInitialized)`. It does this both on the normal exit and on the two margin-mismatch branches, where only `result.Message` carries the outcome. `TestComplete` also checks for `Locked` to decide whether to try `CloseAllFilesInJalralorFolders` on the working folder.

The sibling units AU1x8203 and AU1x8611 compare against `EnuReadyState.Ready`, and they are being moved to `EnuReadyState.Ok`. AU1x8112 is moving the same way. This points to the enumeration in the plugin base being reduced to an `Ok`/`Ko` pair. AU1x8507 is the odd one out: it uses `WellInitialized` and `Locked` rather than `Ready`. It probably stops compiling, or at least diverges, once the base only exposes the new members. I still need to confirm the exact member list in the base assembly before relying on it.

The fix is a straight rename at each comparison and construction site. `WellInitialized` becomes `Ok` everywhere: the `<>` guards in every method, the three `Return New AssignedUnit.ReadyState(...)` lines in `Test`, and the `closeState` check in `TestComplete`. `Locked` becomes `Ko`. I considered adding a helper such as an `IsOk` property to shorten the dozens of repeated guards. Every sibling unit writes the comparison inline, though, so keeping the same shape makes the units easy to compare side by side. Any consolidation belongs in a separate, cross-unit change. The trace calls here already use `TraceHelp.FinTrace`, so the `Tools.TraceHelp` qualification fix happening in AU1x8112 is not needed in this file.

The `Locked` to `Ko` mapping needs care. Before, the file-closing retry in `TestComplete` ran only for one specific non-success state. Other non-success values fell through to the outer branch. With only `Ok` and `Ko`, any failure from `TestComplete.CommonTasks` now enters the retry. If `CloseAllFilesInJalralorFolders` itself fails, its state is returned. Otherwise the original failure state is still returned, as the comment describes. That comment still says "Locked", so I should reword it to match the new name. The margin branches in `Test` keep returning a success state with a message, so a wrong margin remains a graded answer rather than a runtime failure. I also want to check the code after line 479 and any other `WellInitialized` or `Locked` use elsewhere in this class, so that nothing is left on the old names.

Besides this file, the other AU units and the shared components (`PreInit`, `Init`, `InitComplete`, `PreTest`, `TestComplete`, `ApplicationManager.IsPrinterExist`) all need to produce the new values. If any of them still return an old member, every guard here would trip on a perfectly good result.

A test should pin down four things. First, each step returns early exactly when a component reports `Ko`, and proceeds when it reports `Ok`. Second, `Test` returns `Ok` on all three exit paths, with the right `Html_Response_SRF` or `Html_Response_B` message on the mismatch paths. Third, when `TestComplete.CommonTasks` yields `Ko` and the folder close succeeds, `TestComplete` still returns the original `Ko`. Fourth, a failing folder close returns the close state instead.